The address lookup code still depends on the ZaltelioOpSystem namespace and reads coordinates through database query calls that take ref arguments. The lookup code should move to the reworked query API, which returns coordinates as outputs. It should no longer pull in the old namespace, and it must still select destinations the same way.

Today the road and postcode handlers set latitude and longitude to 0.0 first. They then pass both by ref to iDatabaseQuery.GetLatitudeLongitude, either for the whole road when addr.AnywhereOnRoad is set or with aSearch otherwise, and to GetPostcodeLatitudeLongitude, whose bool result gates the DestinationSelected notification. The query methods probably change elsewhere so that they write the coordinates as out parameters. The ref call sites would then no longer compile. So I switch the three calls to out, and I drop the using ZaltelioOpSystem directive, which I expect this file no longer needs.

I keep the 0.0 initialisers even though out makes them redundant, so the local code stays as it is. One case needs a look: what the postcode method writes when it returns false. That path never raises DestinationSelected, so it should not matter here. A test should pin down that road, road with search, and postcode lookups still yield the same coordinates. It should also check that a failed postcode lookup raises no event.